The private helper that resets the filter selections has a misspelled name, IntitialzeFiltre. The typo makes it hard to find when searching and reads as careless. Rename it to a correctly spelled English name and update every call site so the file still builds and behaves exactly as before.

The helper sets each lookup list's first entry, the "all" item, as the current selection. Its comment says StatusList and the other lists must already be filled, and that a null StatusList makes it throw. Three call sites in this file use it. One runs after FillModels and the other Fill calls during initialization. The other two run in the reset path, which calls it once before building Filter via GetFilterObject and again after ResetHistoryItemModelsOrder, and then loads with a null filter. The only problem is the misspelled name. I'm renaming it to InitializeFilters, plural because it resets several list selections at once.

I'm deliberately leaving the method body, the ordering of calls and the duplicated call in the reset path alone. Behavior should not change, and questioning that double call belongs in a separate change. The method is private, so other code probably doesn't reference it. Still, I should search the project for the old name, including any reflection or designer strings, before finishing. No new test is needed beyond confirming that the build succeeds and that existing filter-reset behavior is unchanged.